When a character is touched, the server can now send newly unlocked degrees along with the updated character. The client ignores them, so the local degree list stays stale until some other call refreshes it. The client should pick up and store those degrees.

ApiCharacterTouch sends chara_uid and place_id. Its Response class has only an update block carrying a single NwoCharacter, which the response handler passes to NetRefCharacterList.UpdateSingle. Any extra payload the server adds, such as newly granted degrees, has no field to deserialize into, so it is silently dropped. I'll add an insert block next to update, holding a degree_list of uint ids. I'll apply it with Put into NetRefDegreeList.Insert, matching how other APIs route their insert blocks, for example tank_list and character_list into their NetRef stores. I'm not building a custom handler for it.

The insert block must be null-checked on its own, because most touches probably grant nothing. I also need to confirm that Put tolerates a null or empty degree_list inside a present insert block. The field name has to match the server's key exactly, or deserialization will quietly leave it null. A test should feed a response with only update, one with both blocks, and one with neither. It should check that degrees land in NetRefDegreeList and that the character update is unchanged.